Lists in the mobile app go stale after a save. Saving a motor control, module, device or rule triggers a config update that reloads the selected controller, but the motor-control list, modules list and rules lists keep showing the old data. Deleting an item after that reload can leave it on screen, so today the user has to pull to refresh. After any reload, each list should show the current controller: renamed items appear under their new names, edited rules show their new values, and deleted items disappear without a manual refresh.

When a motor control, module, device or rule is saved, updateConfig reloads the controller, and App.ApplicationService.SelectedController becomes a new object. The motor-control list, the modules view model and the rules menu only rebuild in response to their own messages, such as "RefreshModules" or "CurrentControllerUpdated" from ModuleDetailsViewModel. So a reload started by ApplicationService reaches none of them. The modules test hides this today by running the RefreshView's command, as if the user had pulled the list down.

Deletion has a second problem. The motor-control delete runs _controller.Modules.Remove(_module) on the controller the view model captured. The rules service deletions call Remove(schedule), Remove(timer) and so on with the response object the page holds. Once the controller has been reloaded, those references belong to the old instance. A reference-based Remove on the new collections finds nothing and leaves the item in the list the user sees.

I'll take two steps. First, ApplicationService should send "CurrentControllerUpdated" once a reload completes; I still need to check where it swaps SelectedController. The motor-control page, the modules view model and the rules page should subscribe to that message from ApplicationService. The rules page should also unsubscribe when it disappears, as it already does for its other messages. On that message the rules page sets RulesMenuViewModel.ForceRefresh so the refresh is not skipped by caching. Second, deletions should look the item up by Id or Guid in the current collection before removing it. The motor-control delete should go through _applicationService.SelectedController.Modules rather than the captured controller. I prefer this to mutating the old controller in place or asking users to refresh: the reloaded controller is the source of truth, and matching by identity works whether or not a reload has happened.

Edge cases: FirstOrDefault can return null when the item is already gone. Remove(null) on these collections should simply return false, but that is worth confirming for the collection types involved. For sensor alerts, I find the sensor whose Alerts contain a matching Id before calling First, so First cannot throw. DeleteDosingRecipe already calls UpdateControllerConfig before removing, and matching by Id keeps it correct if that call replaces the controller. The "Roof Vent" assertion has to accept the renamed value, so it should check for names starting with "Roof Vent" rather than an exact name.

The tests should pin down three flows and avoid races. Each one records SelectedController before the action and waits until it changes.

Motor controls: rename to "Roof Vent East", save, and wait until the page is current again and the single list row shows the new name. Then reopen the row and delete it, and confirm the list empties and storage holds no "Roof Vent" module.

Modules: open a device of "Power Strip", save it, pop back, and wait for the reload with the modules page current. Then delete the module and check that it leaves the list with no pull-to-refresh.

Registration: after entering "em300412", wait for the reload, rename the module to "Canopy North", save, and expect that name in the list.

The rules tests should follow the same pattern. Edit a schedule from the list after a reload and check the new end time appears without a refresh. Where a timer or manual task appears in its list only after the reload, the immediate Assert.Contains checks become RunUntil waits.